The external winch display view model in MIRAVEL.Gui.Bob no longer builds reliably. Its partial references such as Common.Interface.EUnits and Common.Tools.SynchronizeHelper can bind to the GUI-side MIRAVEL.Gui.Common namespace instead of MIRAVEL.Common. The code should compile against the intended MIRAVEL.Common types again. Runtime behaviour must stay exactly as it is: the meters fallback, the dropped early events and the UI-thread marshalling.

In this view model I refer to the unit enum and the synchronize helper through names that start with "Common.", relying on C# namespace lookup. From inside MIRAVEL.Gui.Bob, the compiler searches outward and tries MIRAVEL.Gui.Common before MIRAVEL.Common. MIRAVEL.Gui.Common holds GUI-side types such as the VmDeviceBase partial that is now being extended, so it is probably what "Common" resolves to here. That namespace has no Interface.EUnits or Tools.SynchronizeHelper, so these names either fail to resolve or become fragile. Sibling files in Bob and Video have the same problem with Common.Interface and Hardware.Interface, so I am fixing them the same way.

I could add a using alias, or prefix the names with global::. I prefer writing out the full MIRAVEL.Common.Interface.EUnits and MIRAVEL.Common.Tools.SynchronizeHelper, because it matches how the neighbouring files are being fixed and stays readable. The handler ExternalWinchDisplay_OnExternWinchDisplayUnitChanged and the public SetUnit keep the same parameter type; only its spelling changes, so callers and event subscriptions are unaffected. The meters fallback when no IExternalWinchDisplay is present, the guard that skips the update before the handle exists, and the BeginInvoke marshalling all stay as they are. The real check is that the solution compiles. Beyond that, a test could confirm that a device without the display interface still yields Meters, and that a unit-change event updates View.Unit on the view's thread.